The `Include` pipeline extensions cannot produce the `PipelineDefinition<TView, TView>` they promise, because the final retyping step after the unwind uses the wrong type arguments. Both `Include` overloads need to build and return a pipeline that still starts from `TView` and ends in `TView`.

Both `Include` overloads append a lookup stage and then call `Unwind(reference.As, options)`. As I read the driver, that leaves a pipeline that takes `TView` as input and yields `BsonDocument`. The driver's `As` extension takes its type arguments in the order input, intermediate, output, and the receiver must be a `PipelineDefinition<TInput, TIntermediate>`. The current call passes `BsonDocument, TView, TView`, which claims the pipeline starts from `BsonDocument` and currently yields `TView`. That does not match the receiver, so the call probably fails to compile. Even if it somehow bound, the resulting input type would be wrong for a method returning `PipelineDefinition<TView, TView>`.

The fix is to reorder the arguments to `TView, BsonDocument, TView`, so the input stays `TView`, the unwound `BsonDocument` is the intermediate, and the output is reinterpreted as `TView`. The same mistake sits in both overloads, the plain one and the one taking a sub-pipeline `action`, so both need it. I'd still check the other `As` calls in the file. A test should build an `Include` pipeline over a simple entity, render it, and confirm the lookup and unwind stages come out with the `single` and `preserve` options applied.